When changing client groups in bulk, there is no way to apply the change to everyone stored in the database. Only the current list or a selection can be used. An "all" option should gather every record, not just what the grid shows, so users don't have to load everything into the list first.

The switch on the change type builds a list of ISelectedClientVM. The CurrentListContent branch wraps the grid read and the database query in WaitCursor.Use and calls factory.Parse with the ids from the grid. There is no branch for GroupChangeType.All, so choosing it yields nothing. The factory already has GetAllIdsInDatabase, which resolves an IBureauDbContext and runs ParseQuery; ToList inside ParseQuery runs the query before the context is disposed. Right now it queries context.Clients, which does not match this administrator module's records, so I point it at context.Administrators and fix its summary to match. For the new case, the grid is irrelevant, so I call GetAllIdsInDatabase under the same WaitCursor.Use pattern instead of gathering ids from the view.

The Unity namespace also changes from Microsoft.Practices.Unity to Unity across these files, and a few stale usings drop out. A test should check that the All case fills clientVMs with every administrator, that it returns an empty list for an empty table, and that it does not depend on the grid's contents.